Reading a user's HaveUserManagePermission flag fails whenever the data layer returns the value as something other than an integer-like string, for example a boolean. The permission checks that guard user-management operations then throw instead of deciding. The flag should be read correctly whatever type the column comes back as, with null or blank still meaning "no permission", so that these checks behave the same on every database setup.

Each place that reads HaveUserManagePermission first checks that the cell is not DBNull and that its trimmed string is not empty. It then converts `ToString().TrimEnd()` to an int, using `Convert.ToInt32` in this file and `int.Parse` in the related file. That round-trip through a string is probably the cause. If the provider hands back a bool, the string is "True" or "False", and neither parses as an integer. A decimal would give a string with a fraction part, which the integer parse also rejects. I'll pass the raw cell object to `Convert.ToInt32` instead. It converts bool, the integer types and decimal directly, and it still parses a string cell.

I'm keeping the DBNull and empty-string guard in front, so a null or blank cell still yields 0. `Convert.ToInt32` on a string allows surrounding whitespace, so dropping the TrimEnd on the conversion itself costs nothing. A fractional decimal would now be rounded rather than rejected, which is acceptable for a flag. The same fix goes into every occurrence, including the related file's `iManagePer` reads. The UserID parsing next to them I'm leaving alone here. Tests should cover the flag cell as true, false, 1, 0, "1", padded "1 ", DBNull and an empty string, and confirm that the resulting permission decision, together with the IsAdminGroup check, is unchanged for the integer and string cases.